The distance watch logic node has no constructors. That means the editor cannot place a fresh one on the graph with its Start/Stop actions, its OnWithinRange event and its properties. It also means saved projects containing one cannot be reloaded. The node needs to be creatable at a position with sensible defaults and restorable from saved data with its settings intact, the same way the other watch and action nodes already work.

Right now DistanceWatchNode declares its static ID counter and the fields it depends on, but nothing builds it. The sibling nodes (TriggerVolumeWatchNode, ManipulateEntityNode and the others) all follow one pattern with two constructors. One takes a position and name. It passes 1 to the base, fills in Actions and Events, and creates and registers each property. The other takes LogicNodeSaveData and rebinds the typed fields through GetProperty with the same names. I'll follow that pattern and not invent a factory or a lazy-init scheme, because the save path probably expects exactly these two signatures.

For creation, the node gets the Start and Stop actions and the OnWithinRange event. It gets two EntityProperty slots, "Entity 1" and "Entity 2", which share an allowed list: NPC, SelrovelCharacter, Object, Marker and PlayerEntity. It gets a "Distance" FloatOrVariableProperty with Min set to 0. It gets a "Condition" selection between closer-than and farther-than, defaulting to index 0. Both constructors must call GetNextID so that generated script names stay unique per instance, loaded nodes included. Unlike EntityClickWatchNode, I don't add PropertyExists fallbacks, because this node has no older saved shape to migrate. The property name strings must match exactly between the two constructors, or the casts fail on load. A test should create a node, save it, reload it, and check that all four properties come back typed and non-null and that the two instances get distinct watch IDs.